When the reporter generates the second visa form PDFs (for a single employee and the blank version) and the other dated PDF report, the output file stays open after the method returns. Callers may then fail to open, copy or regenerate the file, and handles pile up over repeated runs. Each generated PDF should be fully written and released by the time its path is returned.

Each of the three report methods creates a FileStream with FileMode.Create and FileAccess.Write, passes it to the rendering call (GenerateReportAsync for the visa forms), and then returns the path. The stream is never disposed, so the handle stays open until the finalizer runs. The blank form is written to a fixed name, SecondVisaForm-blank.pdf, and the dated report's name only changes once a minute, so a second run can hit a file that is still open. Buffered bytes may also not be flushed when the caller reads the file.

I'll switch each declaration to a using declaration, which is the smallest change: disposal happens when the method exits, which is after the await and before the caller gets the path. That avoids wrapping everything in using blocks. I need to check that GenerateReportAsync and the third renderer do not dispose or hold on to the stream themselves. A double dispose would do no harm, but keeping the stream after return would. The stdout MemoryStream needs no handle release. A test should generate the blank form twice in a row and check that the file can be opened for exclusive access right after each call returns.